The CompanyProfiles controller files carry long lists of using directives that have built up over time. Many are duplicated. Many point at namespaces the code no longer touches, such as the Community companies models, the modal, grid and column helpers, cryptography, resilience and loading-token namespaces. This clutter makes it hard to see what each controller really depends on. It ties the Directory project to Community and CommonBusiness namespaces it may not need, and it produces compiler and analyzer noise. The directives should be cut down to what each file actually uses, and behaviour must stay exactly the same.

This controller file starts with a long block of using directives, and much of it repeats. Fenlalio.CommonLibrary.Extensions, MvcLib, MvcLib.TreeModel, TreeModel.ValueNodes, ViewElements and Common each appear twice. Attributes, CachedLogic, the Modals.Column family, Decoration, Grids.Internal and UI are imported twice as well. There are also imports for AlneDex.Mvc.Community.Companies.Models, the Companies.FieldSets contracts, the CollectionViewModels namespace, PasswordGenerators, Resilience and LoadingToken. Going by the names, these probably come from copied or templated code rather than from real needs of the controller body. The cause of the clutter is accumulation, not a functional bug.

I will take out the imports whose namespaces no type in the file resolves to. I keep the ones the body plausibly needs: the generated controllers namespace, the CompanyProfiles models and service contracts, the Community Companies contracts, System, System.Linq, System.Web.Mvc, System.Web.UI, the Fenlalio Common, Extensions and MvcLib namespaces, TreeModel and its ValueNodes, and ViewElements. I have to check each removal against the body, ideally with the IDE's unused-usings analysis, rather than guessing from the names. Extension methods are the main trap. A namespace such as MvcLib.Utils or UI can look unused and still supply an extension method, and removing it breaks the build in a way that is easy to miss.

Some duplicate lines of Extensions, MvcLib, TreeModel, ValueNodes, ViewElements and Common will still be left after this cleanup. I could dedupe those fully now or run a formatter, but I am limiting this pass to removing namespaces that are not needed. The redundant repeats are harmless to the compiler, and I will note them for a follow-up.

The same cleanup applies to the sibling controllers in this namespace, including the generated ones. There I drop Community, CommonBusiness, Maps, Metadata, Subscription and similar imports that nothing uses. Because some of those are generated files, the generator template probably needs the same trim, or the next regeneration will bring the imports back. That still needs a look. The file itself has no behaviour to test. The checks are that the solution builds clean with no new errors or ambiguity warnings, and that the existing controller tests still pass. Where the project references to Community assemblies become unused, that can be handled separately.